The movie editor plug-in no longer builds against the current host desktop and sequence APIs. Opening a fullsized editor view, starting a new movie editor from the welcome path or the New command, and reading a sequence's project notes all call members whose signatures have changed. The plug-in needs to compile and behave as it does today against the updated interfaces, so that users can still open new movie projects and see their project notes.

Right now the editor calls d.ShowFullsizedEditorView( mem ) with only the model, Desktop.OpenNewEditor with just an empty IDbObject collection and the "Movie" type name, and mem.Sequence.GetProjectNoteList( ref ProInfoList ) after filling ProInfoList with a fresh list. These calls probably match older interface shapes. The desktop methods now seem to expect extra arguments, and the project note query seems to take an out parameter. I'll pass explicit values that keep today's behaviour: false for the new flag on ShowFullsizedEditorView, and false, null, false, null for the four trailing parameters of OpenNewEditor in both the welcome branch and ExecuteNew. I still need to check what each parameter means in IDesktop, so that these neutral values really mean "no special mode, no extra data" and do not quietly turn on new behaviour.

With out, the list allocated just before the call is replaced by the callee. That's harmless, but the Count check afterwards now relies on the sequence always assigning a non-null list, and I should confirm that. The new types seem to come from the UEIPCS namespace, so that using is added. Since the change is meant to keep behaviour the same, testing comes down to a build plus a smoke check that New still opens an empty movie editor and that existing project notes still show up.